The toolbar path for looking up an opportunity dossier by buyer PPI and type does not restrict the lookup to the configured opportunity system company, while the other path in the same controller does. The toolbar can therefore return or act on a dossier from the wrong company. Both entry points should resolve dossiers the same way.

Two places in this Tendering controller build a GetOpportunityDossierByBuyerPPIAndTypeRequestMessage from CurrentUserContext. Both set BuyerPPI from Model.CurrentNotice.Value.PPI.Value and CompanyCode from CurrentUserContext.CurrentCompanyCode, and both call tenderingClnt.GetOpportunityDossierByBuyerPPIAndType. Only the first also sets SystemCompanyCode to CommonSettings.OpportunitySystemCompanyCode, and a comment there points out that the toolbar version does not. Leaving SystemCompanyCode unset in the toolbar request probably means the service searches without that restriction, so the two paths can disagree about which dossier exists.

The fix is to set SystemCompanyCode from the same CommonSettings value in the toolbar request. That makes the toolbar match the first method, and the comment should then say the toolbar sets the same field. I am not pulling the request construction into a shared helper, because that would be a larger refactor than this fix needs. A test should check that both paths send the configured system company code and return the same dossier for a notice. It should also check what happens when response or response.QueryResult is null after the narrower filter.